Restarting tracking leaves parts of the previous session running. The app sends StartTracking again whenever the tracker or its settings change, but only the frame source is stopped: the Lorvitix tracker keeps running and the mouse-movement tracking is not stopped before it is started again. Choosing a cell's command also leaves the last click's dwell active at the pointer. When unzipping or launching a downloaded program fails, the app is never told, so it keeps waiting. Each restart should begin from a clean state, a chosen command should start a fresh dwell, and a failed launch should be reported to the app as an exit with an error code.

The "stop" request already tears tracking down fully. It stops and clears frameAcquirer, stops the Lorvitix SDK if it reports Running, and calls autoClick.StopThreadTrackMouseMovements. StartTracking does much less. It stops and clears frameAcquirer, starts the chosen tracker, and then calls autoClick.StartThreadTrackMouseMovements. The app sends StartTracking every time the tracker or its settings change. So switching away from LorvitixV3 leaves the SDK running, and each restart starts the movement thread without stopping the one already running. That probably means two threads feeding AutoClick.

I could copy the two missing lines into StartTracking. But then two handlers would need to keep the same teardown in sync. Instead I'll move the four teardown steps into one private helper. "stop" will call only that helper, and StartTracking will call it first, before it sets eyeTrackerHelper.Dpi and picks a tracker. Stopping before the Dpi assignment is harmless, and it means nothing from the old session sees the new settings. I should check that StopThreadTrackMouseMovements is fine to call when no thread is running, because the first StartTracking after launch will now do exactly that.

For the dwell: after a click, AutoClick keeps that click's dwell until the pointer leaves it. When SetEyeTrackerPluginCellSelectedCommand arrives, the cell's command is about to start a new dwell at the pointer, so the old one should end there. I'll call autoClick.AbortAutoClick with Cursor.Position after storing the command and the looping flag. What still needs a look is whether AbortAutoClick resets IsETCommandLooping or the pending command. If it does, the order matters and the flag just set could be lost. The separate AbortAutoClickCommand case clears looping itself, which suggests AbortAutoClick probably doesn't, but I'll confirm.

For UnzipAndRun: an unreadable archive, or an executable that Process.Start cannot launch, throws out of the request handler. The app only learns a program ended through the AppExited message sent from the Exited event, so on failure it waits indefinitely. I'll wrap the call, print the exception message to the console, and send AppExited with e.HResult as the exit code. I'm choosing this over a new message type because the app already handles AppExited with an exitCode and treats a nonzero code as failure. HResult is nonzero for exceptions, so it reads as a failed program. To keep both paths sending the same message, I'll pull the message construction into a small method that the Exited handler also uses.

Main will also call MillMouseProgram.KeepSettingsFile before anything else is created. That lives in the mouse-program code that changes alongside this file. The intent is probably that the mouse program's settings file survives each start. I need to confirm it doesn't depend on any of the objects Main builds afterwards. Whether the app needs to do anything differently about AppExited with negative codes also still needs a look.

Tests should check the following. Two StartTracking requests in a row leave exactly one movement thread running. Switching from LorvitixV3 to another tracker leaves the SDK no longer Running. "stop" behaves as before. Selecting a cell command aborts the dwell at the current cursor position without clearing the looping flag that was just set. A corrupt zip, or a missing executable, produces one AppExited message with a nonzero exit code instead of an unhandled exception, and a normal program exit still reports its real ExitCode.